Some of the drive-space code is noisy in ways that add nothing. The percentage maths for used, free and wipe space, the wipe-progress total and the cluster-map density all carry explicit casts on the divisor, even though the dividend is already decimal or double. The error path that fires when cipher.exe is missing also wraps a single dialog call in a callback object that is invoked straight away. The byte-formatting helpers elsewhere repeat the same redundant casts. I want this cleaned up so the calculations are easier to read, with the same numbers and the same error dialog as today.

Each of these divisions already promotes its right operand. In the drive-space refresh, `(decimal)(Total - Free) / (decimal)Total` casts both sides, but C# widens the long `Total` to decimal anyway once the dividend is decimal. The same holds for `FreeSpace`, for `WipeSpace` built from `WipeSpaceBytes`, for `wipePercentage / (decimal)WipeInfo.WipePasses`, and for `(double)cSum / (double)MapDensity` in the cluster map. The divisor-side casts change nothing in the results. They only make the formulas harder to scan, so I drop them and keep the dividend casts, since those are what force non-integer division. Dropping a dividend cast would quietly turn these into integer division and break every percentage, so I leave those untouched.

In the catch for a missing cipher.exe, the code builds a `Utilities.MethodCallback` around a lambda that shows the `Message` dialog and then calls `Invoke()` on it right away. Assuming `MethodCallback` just runs its delegate, the indirection does nothing, and calling `new Message(...).ShowDialog()` directly is clearer. One thing still needs checking before I rely on that. If `MethodCallback.Invoke` marshals onto the UI thread, removing it would change which thread shows the dialog from inside this task body. So I'll read its implementation first. `WipeInfo.IsWiping = false` stays where it is, before the dialog.

The size-formatting helpers in the other file get the same treatment. `kb` keeps its `(double)` on the divisor, and the later divisions by the uint `divider` lose the redundant cast, as does the divisor in `percent`. Nothing here should change observable output. A test should pin down that used, free and wipe percentages and the wipe total come out identical for known totals, including the rounding to 2 places. It should also check that cluster values still come from floating-point division and that the size strings format as before.